On a fresh install, a procedure call made before any explicit connect should behave as it does on a real device: the client registers itself, answers the anti-XSRF challenge, and then the procedure runs and returns its result. Apps that skip connect currently cannot rely on this.

The realm tests wait for connect to finish by matching a line that begins with connect onSuccess and "isSuccessful":true. Nothing else in that prefix ties it to the connect result. Once a first request on a fresh install triggers registration, the app probably prints an intermediate onSuccess carrying a certificate before the real result. The new procedure test expects exactly that for invoke. A prefix this loose could then match the registration line and let a test move on too early. I tighten the pattern so it also requires "applicationVersion" right after "isSuccessful":true, which the certificate line does not have.

The Connected constant here and in TokenTests needs this change, and so do the inline connect patterns in the other test files. The authenticity-failure test uses an alternation between the popup and a connect success. Its success branch needs the same tightening, so that only a real connect success, and not a registration line, can take the place of the expected popup. The new test should check the order on the server: a 200 from /clients/instance, then a 403 wl_antiXSRFRealm challenge on /query, then a 200 for Calculator.add.